Skill cooldowns are too long, so players spend much of a round waiting for recharges and the game drags. Teleport and slow take 8 seconds to refill, lightning 10, mind 15, and invisible and the water trap 20 each. The kill skills take 20 seconds when they kill everything and 10 when they do not. Every skill should recharge noticeably faster, roughly half the current time or less. The relative order should stay about the same, with the more powerful skills still recharging more slowly than the lighter ones.

Each skill prefab gets a fixed `myRefillTime` in `SkillPrefabs`. The kill-type skills (wind, earth, fire) get theirs in `Kill`, which picks between two values depending on `killAll`. Today the values run from 8 seconds up to 20, and at the top end a skill sits unusable for a large part of a round. All the timing lives in these assignments, so the fix is to change the numbers rather than add a global speed multiplier. A multiplier would be one more concept to carry, and it could not flatten the curve the way I want.

The new values are 4 for teleport and slow, 5 for lightning and the non-killAll kills, 6 for mind, and 8 for invisible, the water trap and killAll kills. That keeps the old ranking. It also compresses the range, so the heavy skills are not penalised as harshly: 20 drops to 8, while 8 only drops to 4. The split inside `Kill` stays a ternary on `killAll`, and earth is the one kill skill that passes true, so it remains the slowest of the three. Nothing else about the prefabs changes: effects, audio clips, `rdma`, `achiID` and the water object are untouched.

The readiness check probably depends on these values. The new `Game.Ready` helper treats a skill as ready when the back-fill image's alpha reaches 1, and tests will wait with `Game.Until` for some number of seconds. A test should start a game with three picked skills, use one, and confirm it is not ready straight away. It should then confirm the skill becomes ready within a little over its new refill time, and not still after the old one. Any existing test with timeouts tuned to the old durations needs a look.